The dialog code that validates email addresses and writes the ACH file out to a stream or a temporary attachment is hard to read. It uses one-letter and throwaway names such as `m` for the memory stream, and it keeps temporaries that add nothing, such as a `Regex` local used once and a `path` local returned straight away. The same pattern shows up across the project's validators and forms. I want these spots cleaned up, with clear names and no pointless intermediates, so they are easier to review and maintain. Behaviour must not change: the same bytes, the same file, the same return values.

Right now the email check builds a pattern string, puts a new Regex in `re`, and branches on `re.IsMatch(inputEmail)`. The method that builds the whole file walks every row of `root.recordRow.Table.Rows`, writes the bytes into a MemoryStream named `m`, and returns `m` positioned at its end. `getTempAttachmentPath` does the same walk. When `encrypt` is set it also appends a UnicodeEncoding "EncryptedFile" marker. It then wraps `m` in a StreamWriter, rewinds it, decodes it with the same encoding, writes the result to achfile.txt, and returns the full path through a `path` local. Nothing here is broken. The trouble is that `m` tells the reader nothing, and the one-use locals make the logic longer than it needs to be.

This is a rename-and-inline pass and nothing more. I'll rename `m` to `stream` in both methods. I'll use `new Regex(strRegex).IsMatch(inputEmail)` directly in the condition and return `fi.FullName` without the `path` local. I'm leaving the existing if/else around the regex result in place rather than collapsing it to a single return, so the edit stays narrow. The other inefficiencies I'm keeping too: the per-byte WriteByte loop, the StreamWriter that never writes, and the reader that is never disposed. Reworking the stream handling could change disposal order or what ends up in the file, and that goes past a readability change. The comments that mention `m` by name, such as the one saying that disposing the writer also closes the stream, need updating so they still match the code.

For edge cases I need to confirm that the counter `i` and its position are left exactly as they are in both loops, since the file contents depend on it. The returned stream must still be left at its end, and the temp path must still point to achfile.txt in the working directory. The same cleanup is going into other files at the same time. In the field validator the regex becomes `regex`. In the entry hash check the locals get names like `rdfiPrefix`, `controlEntryHash` and `formattedEntryHash`. In the entry form the repeated `row1` becomes `errorRow`. None of those changes any logic.

A test should pin down that the email check gives the same answer for a few valid and invalid addresses. It should check that the built stream's bytes are identical for a sample file, and that `getTempAttachmentPath` writes the same achfile.txt contents with and without `encrypt` and returns its full path.